Two problems in the inference engine's editor dialogs. In the defined-types dialog, if I rename a type to a name another type already has and press Replace, the rename is rightly refused, but the type I was editing has already been removed. Both types should still be there after a refused rename, and the error should name the clashing type. In the fact-templates dialog, a newly added slot is a multislot, but its Multislot check box does not show as ticked, so the dialog misstates the slot. Both should be fixed and covered by tests.

The Replace handler in the types dialog works by delete-then-add. It calls ToggleFocus, holds off tvTypes.OnChange so the frame's unsaved edits survive the selection change that the delete causes, removes the selected type, and adds the edited one. The existing comment already admits the flaw: if the edited name matches another existing type, the add throws after the old type has been removed. The refusal itself is correct. Only its timing is wrong, because by the time the engine complains the data is already gone.

I'll move the check in front of the delete. Before touching anything, I ask IE.DefinedTypes.ContainsKey for IETypeEditorFrame1.CType.Name and take back the holder. If a holder exists and it is not tvTypes.Selected.Data, I throw EIEException using the SDuplicateDefTypeNames resource formatted with the name. That way the message matches what the engine would have raised anyway. Comparing against the selected type matters: replacing a type without changing its name, or keeping its own name, must still go through. The other option the code suggests is catching the add's exception and re-adding the old type. That means restoring order and tree state inside the OnChange juggling, so refusing up front is simpler and leaves nothing half-done. I still need to check whether ContainsKey compares names the same way the add does, for example on case. Once the check is in, the old comment loses its last sentence.

For the templates dialog, the new slot should come up as a multislot. After a new slot is selected in tvFactTemplates, CheckBox1 should reflect that. I still need to trace where the slot's properties are loaded into the controls and why the multislot flag is not carried into the box.

The tests should pin both behaviours. In the types test, I add "price" and "cost", then type "price" while cost is being edited, and expect Replace to throw with the exact message "Duplicate def type names: price". After OK, the engine must hold both "price" and "cost". In the templates test, I record CheckBox1.Checked right after clicking bbNewSlot and the tree, and assert it is true. The existing check that the slot's name and its "guest" default reach the engine stays as it is.